The main form no longer builds against the rest of the project. It compares the activation checker's result against a set of state names that the checker does not provide. It relies on private enumerations for drop handling and playback status that are not declared. It also creates the progress dialog without the message text and the option that the dialog now expects. The form should build again, and it should keep the current behaviour for trial and registered users. That covers the repeat-play setting, the tools menu, the status label, the save-on-close prompt and the save limit.

Every licence-dependent decision in the form calls `Me.activation.GetActivation()` and compares the result with `ActivationChecker.ActivationState.Trial`, `.Registered` or `.Invalid`. Those comparisons drive several things. One is whether `AutoPlayItem.Checked` is synced from `SettingsAccessor.GetSettings().RepeatPlay`. Another is hiding `ToolsPlayItem` and disabling `AutoPlayItem`. They also pick the icon, text and colour in `UpdateActivationLabel`, decide whether the close handler offers to save, and decide whether `SaveLibrary` goes ahead. The checker now exposes its result as `LicenseCheckResult`, with `NO_ERROR`, `SKIP`, `NO_LICENSE` and `ILLEGAL_STATE`. Its private `_checkResult` field is typed with that enum. So the form's references point at a type that is not there.

I will map the old names directly. Trial becomes `NO_LICENSE`, Registered becomes `NO_ERROR`, and Invalid becomes `ILLEGAL_STATE`. I considered adding an alias enum inside the form, or a helper that translates the checker's result into the old three names. That would keep two vocabularies for one concept and hide `SKIP` behind a translation step. Comparing against the checker's own enum everywhere keeps one source of truth, and each call site stays a one-word substitution. The logic around each comparison does not change.

`SKIP` is the new value with no old counterpart, so I need to trace where it lands. In `SaveLibrary`, anything that is neither `NO_LICENSE` nor `NO_ERROR` gets the refusal message and returns, so `SKIP` is refused there. The close handler offers the save prompt only for `NO_ERROR`, or for `NO_LICENSE` with `GetEffectCount() <= 10`. That matches its comment that other states get no prompt, so `SKIP` gets none. `UpdateActivationLabel` has cases for the three mapped values only. Whether `SKIP` falls into a `Case Else` further down or leaves the label untouched still needs a look. For `RepeatPlay` syncing, the condition is "not `NO_LICENSE`", so `SKIP` syncs the setting like a registered state does.

The limit of 10 must stay consistent between the two places that use it. `SaveLibrary` refuses when the count is greater than 10, and the close prompt is offered when the count is at most 10. Both keep their current comparison operators, so at exactly 10 effects the prompt appears and the save succeeds. At 11 effects there is no prompt, and a direct save shows the refusal message.

Two more pieces are needed for the form to build. First, it needs private `DropResult` (`None`, `Library`, `MusicFiles`) and `PlayStatus` (`Playing`, `Paused`, `Stopped`) enums next to the other private members. Code elsewhere in this form probably uses them for drag-and-drop and the playback timer. Second, `StartPlayback` constructs `ProgressForm`, which now takes a message and a Boolean. I'll pass "プレーヤーに曲を送っています", since this dialog covers sending tracks to the player, and `False` for the flag. What that flag controls, perhaps cancellation or marquee style, still needs checking in `ProgressForm`. Any other call sites of that constructor probably need the same update.

A test should pin down several cases. `NO_LICENSE` hides `ToolsPlayItem`, disables `AutoPlayItem` and leaves `AutoPlayItem` unsynced from settings. `NO_ERROR` syncs `RepeatPlay` and shows the registered label. `ILLEGAL_STATE` shows the bold red label. The save prompt and `SaveLibrary` should agree at 10 and at 11 effects in `NO_LICENSE`, and the test should record what `SKIP` does at each site, so that any later change to it is deliberate.